When the System Status metering screen is opened while connected to a device, it sometimes freezes under Mono. Its LEDs stop following the device's bits, and the screen stops responding. This seems to happen because the screen is opened while its meter thread is already running. Opening the screen while connected must always give a screen that keeps updating. For example, LED27 should light when point 184 of the bit field is set and go dark when it is cleared, however many times the screen is opened and closed. A regression test should catch a frozen screen without hanging the test run.

In BaseMeterController's polling loop, each pass that does not exit calls UpdateMeterControls unconditionally. That method probably relies on View.InvokeRequired to decide whether to marshal onto the UI thread. Under Mono, InvokeRequired reads False from every thread while the view's handle is still being created, because the owner thread is not yet known. A meter thread that lands in that window treats itself as the UI thread and touches controls directly. It may even cause a control's window to be made on the wrong thread. After that the screen stops updating. Opening the screen races the meter thread, so the failure is intermittent.

I will only call UpdateMeterControls when View is not Nothing and View.InvokeRequired is True. Normally the meter loop runs on a background thread, so InvokeRequired is True once the handle exists. While it is False, the pass simply skips the update and the thread waits for the next pass. I considered a narrower fix: checking IsHandleCreated, or forcing the handle to exist before metering starts. But the problem is specifically that InvokeRequired is untrustworthy during handle creation. Gating on it directly means no control is touched from this thread until ownership is clear. The cost is that the first update may come one poll late, at UPDATE_TIME or DISABLED_UPDATE_TIME depending on state. I still need to check whether UpdateMeterControls is called anywhere from the UI thread itself, because there this guard would wrongly skip it.

The test opens view "14" in Metering mode three times, since each open is a fresh chance to race. Each time it sets AllBitsBitmap to Bits(184) and waits for LED27's LEDState to become 1. Then it clears the bits and waits for 0, closing the form afterwards. The test runs on its own background thread joined with a 90 s limit, so a freeze fails the test instead of hanging the run. On timeout, it stops every BaseMeterController's metering, aborts the thread, and reports "System Status froze". Any exception from the worker is rethrown with its original stack.